The HUD score count-up test passes only because the default tween duration happens to fit its frame timing. If that default is tuned, the test breaks for reasons that have nothing to do with what it checks. It should set its own tween duration and advance time to match, so it keeps checking that shown scores rise and feed the score objective.

ScoreCountsUpRaisingShownValuesAndFeedsScoreObjective builds a HUD, raises a PuzzleProgressEvent of 1000, and steps five frames of 0.25 seconds. It collects the values shown through PuzzleScoreEvent while the display counts up. Whether the count finishes within those 1.25 seconds depends on whatever m_ScoreTweenTime defaults to on the HUD. That value is not set here, so the test's timing rests on an implicit assumption. I plan to set h.m_ScoreTweenTime to 2 in the test. That pins the duration explicitly and avoids depending on the component's default.

With the tween fixed at 2 seconds, five 0.25-second frames would stop at 1.25 seconds, partway through, so the count-up might never reach 1000. I am changing the loop to 0.5-second frames. Five of them cover 2.5 seconds, past the 2-second tween, and the 0.5-second steps still produce intermediate values that show a rising sequence. The later part of the test raises 400 with a -600 delta, checks that a lower score is never shown, and steps a single 0.25-second frame. That part stays as it is.